The menu item providers in the ZenbeFen.Components.BrinoLin.DeviceModel namespace refer to the BrinoLin.Extension EDD list item types in ways that depend on how C# resolves names inside that namespace. One form writes BrinoLin.Extension.…, which C# can match to the enclosing ZenbeFen.Components.BrinoLin namespace first. Another uses a bare EDDDataTypes.…. These references should always bind to the library types, so the providers build reliably. The pages must keep the same items in the same order.

GetList in this provider returns a MenuListItem array with five entries in a fixed order. The first four are ParameterMenuListItem entries for STD_UserLevel_1, STD_PasswordDefine_1, STD_PasswordConfirm_1 and STD_PasswordFeedback_1. The last is a MenuMenuListItem for Online_AssistentUserMgmtPage_HelpArea. Every type is written as EDDDataTypes.ListItem.…, which only works if EDDDataTypes resolves to the BrinoLin.Extension types from the current scope. That probably depends on a using directive, which needs a look. Sibling providers write BrinoLin.Extension.EDDDataTypes.…. Inside a namespace that already contains a BrinoLin segment, lookup can stop at ZenbeFen.Components.BrinoLin and then fail to find Extension there. Both forms depend on the surrounding namespaces and can change meaning if something nearby is added or renamed.

I prefix every reference with global::BrinoLin.Extension. That anchors lookup at the root and needs nothing from usings or the namespace layout. I could instead add a using alias to each file or rename the namespace. An alias is one more directive that can drift, and a namespace rename touches far more code. The prefix has to go on every occurrence: the return type, the array creation, any local array declaration such as designTimeMenuList, and every constructor call, including MethodMenuListItem with its 150 and 20 arguments. The other providers of this kind get the same treatment, and any remaining ones still need checking. A test should check that the project builds. It should also check that GetList returns the same count, types, names and order as before, with the help-area entry last.